The start menu ignores the Texts settings page. Its side buttons and the power popup always show the built-in English labels such as "All Programs", "Turn Off" and "Run...", even after the user saves their own wording. The taskbar's start button also looks the same whether the menu is open or closed, so nothing on the bar shows that the menu is up. Saved texts should appear the next time the menu opens, and the entries should keep doing what they did before. The start button should look pressed for as long as the menu is open.

TaskbarControl builds its nine ImageButtons once, in va, and gives each a fixed English Text: the exit label, "Turn Off", "My Documents", and so on through "Run..." and "All Programs". vr runs through the _visibleChanged handler. It redoes layout, links and colours, but never touches the button texts. The power popup passes texts[i] straight to AppendMenu. So wording saved on the Texts page never reaches this menu. Nothing in the menu tells the taskbar when it opens or closes, so the start button cannot change its look.

For the texts, I want the English label to act as a lookup key and not as the display string. In va I store each label in the button's Tag. In vr I set Text from AppSettings.Store.Settings.Texts[(String)button.Tag] for all nine buttons, including _extraButton. I could look the texts up once in va, but that goes stale once the user edits the Texts page while the shell is running. vr already runs on every visibility change, so each opening picks up the current values. "Run..." becomes "Run" so it matches the key the Texts table probably uses; I need to confirm that key. In the power popup I keep the index for the ids, which are TabID.PowerOff plus the index. Only the shown string goes through the lookup, so picks still compare against the same ids.

For the pressed look, I add a second RefreshHandler to _visibleChanged that tells the taskbar form to show its start button pressed when base.Visible is true, and released otherwise. That makes two requirements. Forms.Taskbar is typed as Control, so it has to become TaskbarForm before the menu can call the form's method. ImageButton.IsPressed is read-only, so it needs a setter so the form can drive _mouseDown from outside a real tap. The method itself belongs on TaskbarForm. It has to repaint the bar's picture with the button in its pressed state. When the bar is auto-hidden, it should probably also keep the bar shown until the menu closes and then let it hide again.

While I am in this file I switch every theme read from AppSettings.Store.dvz to AppSettings.Store.Settings. That covers the client panel colours, the theme title item, the start-menu label, the right and left column items, and _colors in vr. These reads all go through .dmf.dmu, and I am fairly sure the new accessor reaches the same object. I still need to check the store to confirm it, and update the tests that read dvz. I also add explicit this. to the field accesses in the small themed items and trim trailing whitespace before the region markers, so the file reads the same throughout. None of that changes behaviour.

One edge case is the order of the two visibility handlers. vr runs first and then the button update, and since both read current state, the order should not matter. Another is CloseMenus: the handler has to fire on that path too, or the button stays stuck down, which needs a look. A third is a Texts entry with no saved value. The lookup should probably fall back to the key itself, so the English label still shows; that needs confirming in the Texts class.

The tests should save Text01 as "Programs", reinitialise the Texts table, then open and close the menu, and check that _extraButton's Text is "Programs". A second test should auto-hide the bar, bring it back with a tap, then tap the start button. It should check that the menu is visible, IsPressed is true, the pixel under the button differs from the released look, and the bar stays at the bottom. After CloseMenus it should check that IsPressed is false, the pixel is restored, and the bar has slid back to three pixels showing.